When an event layer's table name is saved to a stream, as a map document does, the user schema prefix is not written. On reopening, the table name comes back with every other setting intact but no prefix. For a geodatabase where the event tables live under a user schema, the reloaded layer then points at the wrong table. The prefix should survive a save and load like the other settings. Documents saved before this fix must still open, and in them the prefix should simply be absent.

Right now Save writes the version number, the workspace name, LrsId, NetworkId, EventId, the from-date and to-date field names, and the temporal view date, and Load reads them back in the same order. UserSchemaPrefix is a property on the name but is never persisted, so a round trip loses it. The comments already say how to add a field: change both methods in step and raise CurrentVersion. I'll follow that rule rather than trying to guess whether more data follows the view date.

I'll bump CurrentVersion from 1 to 2 and write the prefix after the view date, using an empty string when it is null, so a value is always present. In Load, the prefix is read only when the stream version is greater than 1. Version 1 streams end after the view date, and reading past that point would fail or consume data that belongs to something else. An empty string reads back as no prefix, so a null prefix stays null and does not turn into "". That matches how a view date of DateTime.MinValue already reads back as unset. The header comment should now say the version tells whether the prefix follows. The ordering comment should list the prefix last.

A test should save a name with every setting but the workspace name populated to a memory blob stream through an object stream, load it back, and compare every persisted property except the workspace name, including the prefix. It should run once with a real prefix such as "gis." and once with null, so the empty-string mapping is checked both ways. I'd also like to confirm that a version 1 stream still loads, but building one probably takes more setup.